The timer trigger is hard to read. The duetime calculation uses the unclear names freshDate and freshDay, and Pause stops the timer with bare -1 literals. I want this cleaned up so the intent is obvious to the next reader, with no change to when the trigger fires or how pausing and continuing behave.

When "duetime" is in the settings, the constructor parses it as a time of day. It takes DateTime.Now and its Date, and if today plus that time is already before now, it targets tomorrow at that time. Otherwise it targets today. The difference from now becomes _dueTime. The logic is right, but freshDate and freshDay don't say what they hold, so I'll rename them to now and today and leave the comparison and arithmetic exactly as they are. The strict less-than stays. A duetime equal to the current instant still fires today with a zero due time.

Pause calls _timer.Change(-1, -1). The comment says this stops the timer without disposing it so Continue can restart it. I'll switch to Timeout.Infinite, which is the documented constant for that value, and update the comment to match. This probably needs a using for System.Threading, unless the file already has one for TimerCallback. Behaviour doesn't change. Any existing test of the 18:00 → 06:00 case giving 12 hours, and of Pause followed by Continue, should still pass.